The lagging types (the MOD_Lagging module and its TimberLagging, ConcreteLagging and LaggingAnalysisSettings classes) have only default, Friend-level access. Code outside this assembly cannot use them, and neither can public members of other types that mention them. Other modules in the DEEPEX2014 namespace are being opened up the same way. Lagging should be part of the public surface, so that other projects and callers can build, read and pass lagging objects.

Right now MOD_Lagging is declared as a plain Module, and TimberLagging, ConcreteLagging and LaggingAnalysisSettings are plain Class declarations inside it. In VB that makes them Friend. Anything outside this assembly cannot reach them, and a Public field or method elsewhere that takes or returns one of them probably won't compile because of inconsistent accessibility. Sibling modules such as MOD_LoadTest, MOD_GFRP_Material, MOD_SuProfile and MOD_Anchors3D are being made Public with their classes in the same sweep, so lagging has to follow. Otherwise a now-public type that holds a TimberLagging or LaggingAnalysisSettings would break.

I will mark only the module and those three classes Public, and leave their members as they are. The fields I can see are already Public. I'd rather not restructure, for example by pulling the classes out of the module, because every caller refers to them through MOD_Lagging. Existing code inside the assembly sees no difference. Other classes or helper functions in the module that are not declared Public still need a check, in case a public signature exposes them, and so does anything else in the file that refers to ConcreteSection. The real test is a clean build of the solution, plus a small outside caller that creates and uses these types.